The key query on the static callbacks is being renamed from HasLordelinKey to HasOtiKey, but this tree-building code still calls the old name. Until it is updated it will not build against the renamed callbacks. The distance relay group and the ZSI, seen-impedance and element-characteristic curves must stay hidden exactly as they are now whenever the key is absent.

Three places here ask m_StaticCallbacks.HasLordelinKey() whether the key is present. The first skips the whole distance relay group, and everything below it, when the upper-cased group name equals distanceRelayLabel. The second leaves the phase and ground ZSI, seen-impedance and element-characteristic entries out of the tree. The third skips groups such as the phase ZSI one while groups are listed. Since the callback method is now HasOtiKey, each call has to switch to the new name. I keep the negation, the label comparisons and the early returns and continues exactly as they are, so visible behaviour does not change.

I am not adding a wrapper or an alias for the old name; one name is clearer than two. Other callers of the old method elsewhere in the project probably need the same rename, and I still need to search for them. A test should check both cases, key present and key absent, and confirm that the same groups and curves appear or are hidden as before.